The private field names in FtpClient no longer match what the fields hold. The field behind the public MessageLog property is called _DebugLog. The real debug logger is called _DebugLog2. The CommandBuilder behind the Builder property is called _ClientInfo. Anyone reading the constructor or the connection-opening code has to keep translating these names, and it is easy to pass the wrong log object somewhere. The fields should be named after what they contain, matching the properties that expose them. The public surface and the runtime behaviour must stay exactly the same.

Right now FtpClient has three backing fields whose names mislead. _DebugLog is a readonly MessageLog returned by the MessageLog property and created in the constructor with new MessageLog(). _DebugLog2 is the actual DebugLogger: DebugLogFileName reads and writes its LogFileName and calls LogInfo on it. It is also handed to the CommandBuilder constructor. _ClientInfo is the CommandBuilder behind the internal Builder property. It is used all over the class: ConnectionMode, ListType, the list-cache lifetime, NlstOption, the send and receive counters and buffer sizes, the cache helpers, and the assignment of ControlConnection when a connection opens. None of these names says what the object is, and "ClientInfo" hints at a data holder rather than the thing that builds and runs commands.

The worst spot is where the control connection is created. The call passes this._DebugLog followed by this._DebugLog2. Someone reading that line could reasonably think both arguments are debug loggers, or that the order doesn't matter. In fact the first is the MessageLog and the second the DebugLogger. Judging from how the connection class stores them (it keeps a _MessageLog and a _DebugLog = debuglog), the argument order is probably right today. But the names give no help in checking that.

I want each field named after the property or type it backs: _MessageLog for the MessageLog, _DebugLog for the DebugLogger, and _Builder for the CommandBuilder. I'm choosing private renames over changing the public properties because MessageLog, Builder and DebugLogFileName are already sensible names and callers depend on them. Only the hidden side is wrong. I'm also not merging the two logs or wrapping them in something else. They do different jobs, one an in-memory message history and one a file logger, and this task is about readability, not design.

The tricky part is that _DebugLog is both freed and reused. If I renamed _DebugLog2 to _DebugLog first, the two fields would clash and the class would not compile while both names existed. So I'll rename the old _DebugLog to _MessageLog first, then _DebugLog2 to _DebugLog, then _ClientInfo to _Builder. After that I'll check each use to confirm the type lines up: the MessageLog getter, the constructor assignments, the CommandBuilder constructor argument, the ControlConnection arguments, and the DebugLogFileName accessor. ListCacheSharing reaches into another instance with baseclient._ClientInfo.ListCache. That becomes baseclient._Builder.ListCache, which still compiles because C# private access is per type, not per instance. Anything else in the project that touches these private fields, for example by reflection, still needs a look, though probably nothing does. The connection class probably deserves the same kind of naming clean-up around its sync object and loop variable, but that is separate from this file.

Behaviour must not change. The same objects are created in the same order, passed to the same constructors and exposed through the same properties. The only observable difference should be none.

For tests, the rename mostly has to build cleanly, but a few checks would catch a swapped field. The MessageLog property should return the same instance that receives messages appended during a command exchange. Setting DebugLogFileName should set the file name on the logger the command builder writes to. ListCacheSharing should make two clients see the same cache, so that ListCacheRefresh on one clears entries for the other. The list and transfer settings, such as ConnectionMode, ListType and the buffer sizes, should round-trip through their properties.